When no design is loaded, dragging a locked shape is not blocked. The drop goes on to download and add the shape, as if it were unlocked. Locked shapes should be blocked both when there is no design and when the design is not a ToyDesigner design. Only ToyDesigner designs should accept them.

In the drag handler's branch for a dataModelMesh, a locked shape enters the blocking path only when GetDesign() is non-null and its designType is not ToyDesigner. With a null design the null check is false, so the whole condition is false. The locked shape skips the block and falls through to the download and add steps. The comment above the check even spells out this fall-through, which contradicts the stated rule that locked shapes are blocked when there is no design.

The fix is to flip the null check to an OR. The condition becomes "not unlocked and (no design, or design not ToyDesigner)". Short-circuiting keeps GetDesign().designType from being read when the design is null. I'll trim the comment to match.

Inside the block, the tutorial-running branch and whatever follows now also run when there is no design. That path probably needs a look to confirm it does not assume a design exists.

Tests should cover three cases with a locked shape:
- a null design is blocked;
- a non-ToyDesigner design is blocked;
- a ToyDesigner design proceeds.

They should also check that unlocked shapes always proceed.